When a scripted step in the UI test helpers throws, the failure gets lost. The exception escapes from inside the timer tick, the form under test stays open (often modal), and the test either hangs or ends as a vague timeout instead of reporting what broke. A failing step should end the test quickly, with its real exception as the reported cause. Form tests for the detail screens also need two things. They must be able to put the program in the logged-in state the main window normally sets up (database, user access, stores). They must also be able to reach controls nested inside containers.

Today the tick handler disposes the timer, arms a new one if conditions remain, and then calls act() bare. That call runs on the UI thread from a WinForms timer, so an exception goes to the application's thread-exception handling, not to the test. The form that the test opened with ShowDialog, or any dialog a step was driving, stays up. WaitSteps keeps pumping until its limit and then reports only that some steps were not reached. The cause is lost, and a modal loop can keep the test from getting to WaitSteps at all.

I'll catch the exception around act() and keep it in a module field. I'll clear the pending conditions and actions so no later step runs against a half-broken state. Then I'll close every open form, copying Application.OpenForms to a list first because closing changes that collection. Closing the forms is what lets ShowDialog return, so the test body moves on to WaitSteps. There, after the existing cleanup, I read the stored exception and reset the field so the next test starts clean. I throw it wrapped as the inner exception, and I check this before the timeout check, because after a failure the missing steps are a result, not the cause. Rethrowing from the handler would hand the error back to WinForms and solve nothing.

The new screen tests also need the main window's login work: the connection string from the settings, gTxMgr.Connect, gUserAccess and a fresh cMagSelector. A Login(access) helper does this for each test that calls it. A recursive FindControl(Of T) finds the first control of a type under a parent, depth-first, and returns Nothing if none exists. A test should show that a throwing step ends in an exception whose inner exception is the original one, with the form closed, and that a later WaitSteps does not see it again.